When a scene is entered, the loading progress reports 100% and ends before the scene has actually loaded. When several bundle or scene loads are requested close together, they can also overlap, and the pending-load queue can lose track of which load finished. Scene loads should report completion only once the scene is in. Loads should run one at a time, in the order requested, so the loading UI and scene switches stay consistent.

Right now LoadScene yields LoadAsyn for the bundle and only afterwards starts SceneManager.LoadSceneAsync. By the time the scene load begins, LoadAsyn has already dequeued its loader and fired OnLoading("100%", 1f) and OnEndLoadAssetBundle, so the indicator closes early. LoadAsyn also waits just one frame and then calls loaders.Dequeue() without checking that its own loader is at the head. Two overlapping requests can therefore run done() concurrently and pop each other's entries. I could chain the callbacks inside LoadScene, but the ordering and the end-of-load reporting live in LoadAsyn. So I'll give it an optional Func<AsyncOperation> that runs right after done and is awaited before the loader leaves the queue.

LoadAsyn will spin with yield return null until loaders.Peek() is its loader. Then it runs done and the follow-up operation, and dequeues in a finally block, so a throwing done() or a disposed coroutine doesn't block everyone queued behind it. The progress and end events still fire only when a loader was created. When the bundle is already cached, loader is null: there is no waiting, no queueing, and no event, and the scene load just runs. That case isn't ordered against others, and that's acceptable for now. A test should enter a scene and go back home, checking that the room name arrives and a later switch still works. It should also check that two requests made back to back both complete in the order they were asked.